After a policy change finishes in the vendor list, the Change Policy button is re-enabled unconditionally, even when no vendor is selected or the selected vendor's policy may not be changed. The button should reflect the current selection. Separately, the modal dialogs opened from these views are never disposed after closing and should be.

Right now changePolicyThread_RunWorkerCompleted restores the button text and then sets changePolicyButton.Enabled to true. That ignores the current state of the list. The selection can change while the worker runs, and some vendors probably can't have their policy changed at all. The logic that decides whether the button should be enabled already lives in vendorListView_SelectedIndexChanged. So rather than copy that check, I'll call the handler with this and EventArgs.Empty. One thing still needs a look: whether that handler touches anything else that would be wrong to rerun here. A test should cover both cases: finishing with no selection leaves the button disabled, and finishing with a changeable vendor selected enables it.

The ChangePolicyDlg and VendorInfoDlg instances are shown with ShowDialog and then dropped. Modal forms aren't disposed automatically when they close, so I'll declare them with using declarations. The known-app view has the same pattern with FingerprintInfoDlg, ChangePolicyDlg and DeleteTracesDlg, and those need the same treatment.